Three problems in the editor view need fixing. Text that reaches the command prediction before the model has loaded, or after the model failed to load, makes the app throw instead of just being ignored. Each math snapshot capture leaves its native Skia images and bitmaps undisposed, so memory builds up when users capture often. When speech-to-text permission is refused, the user gets a prompt dialog where a plain "Permission not granted" alert is meant. Prediction should quietly skip input while no model is ready, captures should free their native resources, and the refusal message should be a simple alert.

Right now `_predictionEngine` is only set at the end of the model-loading block, after `CreatePredictionEngine` runs with `ignoreMissingColumns: true`. The comment there says this openly: a `Predict` call that arrives before that point, or after a failed load, throws. `Predict` only checks that the input is non-empty and at least 3 characters long, so text typed during startup is enough to hit the null engine. I want to add a null check on `_predictionEngine` to that early return rather than wrap the call in a try/catch. Input with no engine behind it is not an error, and a catch would also hide real failures from the engine. I also have to update both the loading comment and the summary on `Predict`, because the comment describes the throwing behaviour and the summary says nothing about a missing engine. The summary's note that the length is checked before trimming still holds.

In `MathView_PaintSurface`, the snapshot from `e.Surface.Snapshot()`, the subset `image`, the `SKBitmap` made from it, and the nameless second subset chained into `Encode` are all native Skia objects, and none of them is disposed. I'll declare the first three with `using var` so they are released when the handler block ends. The chained subset needs its own local, `cropped`, so it can be disposed too. The `SKData` returned by `Encode` must stay undisposed: it goes to `_taskCompletionSourceImageCaptured.SetResult` and `SnapshotCaptured` reads it through `ToArray()`, so whoever awaits the result owns it. Encoding makes an independent buffer, so disposing `cropped` afterwards is fine. `bm.Pixels` is read while the bitmap is still in scope, and nothing after the block refers to the images.

In the permission path, refusal currently calls `_displayMyPrompt` with a title, a message, null and "Ok", which reads like an alert's arguments and not a prompt's. I'll switch to `_displayMyAlert` with the same arguments. I still need to check that this delegate is declared and wired up wherever the view is built, so the refusal path doesn't hit a null delegate.

Tests should pin down three things. First, calling `Predict` with input of 3 or more characters before the engine exists, or after a simulated load failure, returns without throwing. Second, short or empty input is still ignored. Third, a denied permission calls the alert callback with "Permission required", "Permission not granted" and "Ok", and never calls the prompt. Disposal is harder to test; at least one check should confirm the captured data still encodes correctly after the handler returns.